The fief auction bid code holds the sealed-bidding mode flag in two locals, `sealed2` and `sealure3`-style numbered names (`sealed2` in the bid prompt setup and `sealed3` in the confirm callback). The names say nothing about what they mean and make the two paths look unrelated when they apply the same rule. Give both a clear, matching name so the sealed-versus-open bid logic reads plainly. Behaviour must not change.

Two places read `FiefAuctionEngine.V2Enabled` into a local boolean. One is where the bid choice is set up under `M2Ui.Enabled`: it decides `minBid` (1 when sealed, otherwise `auction.CurrentBid + 1`) and `suggestBid` (wealth times `BidWealthRatio`, cast to int and floored at 1, or else `minBid`). The other is in the confirm handler: it rejects the amount if it is `<= 0` under sealed bidding, or `<= auction.CurrentBid` under open bidding. Those locals are called `sealed2` and `sealed3`. The numbers are unclear and hide that both are the same concept. I am renaming both to `sealedBids`. The two are in separate scopes, the second one apparently inside a callback, so sharing the name should not clash. I still need to check that no enclosing scope already declares `sealedBids`, because C# rejects a local that shadows an outer one.

I am keeping the second read of `V2Enabled` at confirm time and not capturing the first value. The comment there says the flag is read again at confirm time, and changing that would change behaviour. This is a rename only, with no logic change. Existing bid tests should pass unchanged. A useful check is that the minimum bid and the confirm rejection still differ between sealed and open mode exactly as they do now.